The second logger in WDRDroid is called oLog2, which says nothing about what it records. It is the log that holds the full raw HTML of every page the server returns, written to a separate daily file. Anyone reading the code has to trace where oLog2 is set up and written to before they know what it is for. The field should have a name that says it is the web-response log, with no change to logging behaviour.

Right now there are two Logfile fields. oLog is the main log, WDRDroid.log. oLog2 is created at startup with a path under the "dirlog" setting, named Webresponse_ followed by the year, a zero-padded month and day, and .log. Its only write is in WebseiteLaden, where it records "Antwort vom Server:" plus the whole quelltextHTML. The name oLog2 only tells you it is the second logger, and the nearby comments are the only place its purpose is explained. I'll rename the field to oLogWebresponse so it matches the file prefix it writes to. I'm not wrapping it in a helper method or merging it into oLog: that would change behaviour, and the point here is readability.

The field is private static, so the declaration, the constructor call and the Schreiben call are the three references I'll update. I should still search the rest of the class for any other use of oLog2 before building. The file path, the message text and the log level ":INF:" all stay exactly the same. Any test would only need to confirm that a page load still writes the response to the dated Webresponse file and that oLog's output is unchanged. A successful compile is most of the check here.